The kitchen scene the tests build has no mistakes grid on the dish score panel, so nothing that shows a dish's worst taste, technique and temperature mistakes can run against it. Product kinds also carry no icon, so the grid has nothing to draw for a faulty product. The built scene should include a complete mistakes grid, with three icon slots and a "perfect" marker for each kind of mistake, the component and info texts, and the sprite for unhealthy products. Every product kind in the scene should have an icon, so that the scoring display can be tested.

The kitchen scene builder sets up the GUI root: it adds the PaintManager, finds GUIKitchen and gives it a hover window, then goes on to the starting placements and the hand. It builds nothing for dish scoring. The mistakes view depends on many serialized references: the rows, the perfect markers, the icon arrays, the component texts, and the info transform and text. If any of these is left unset, it will probably throw a null reference as soon as it tries to show a score.

I will put the grid in its own method, BuildMistakesGrid, so the main build stays readable. The method adds a DishScore RectTransform under the GUI and a GUIMistakes under that. The three rows have the same shape, so a local function Row builds each one: a row object, a perfect object, and three GUIMistakeElement slots. Each slot holds an Icon image and a Frame image, because the element marks the slot under the pad's cursor with its frame. I chose three slots because ComponentDetailedScore keeps the three worst mistakes of each kind. Row returns the slots and hands back the row and perfect objects through out parameters, which let it fill the public fields directly. UnhealthyProductSprite and targetParentStateOnAwake are probably not public, so I set them through the Set helper. I set targetParentStateOnAwake to true, which I take to mean that the view drives its parent's state on Awake. I still need to check that against GUIMistakes.

ProductGroup now has an icon field, and the grid probably looks up a product's icon through ProductsManager.GetProductGroup. So every group in productGroups needs a named sprite; otherwise icons will come up null. I give each group a sprite named from its id, so a test can tell which product an icon belongs to.

Tests should pin down a few things. A component with no mistakes shows the perfect marker and hides the row. Slots are filled with the icon of the matching product group. A technique fault with UnhealthyProductValue set shows the unhealthy sprite. Any unused slots are hidden rather than showing stale icons.